The SqueezeCenter playlist export can only be started through the menu item's click handler on the main browser form. Tests have no way to run it. It should be callable without simulating a UI click, so that a test project can cover it.

Right now exportSqueezeItem_Click reads Settings.Default and calls SqueezeCenterFn.ExportPlaylists with the log flag, fixed arguments, host, port, user and password. It makes the call inside the wait-cursor try/catch. That handler is private and takes sender and event args, so a test would have to fake a click to reach it. I'll move the settings read and the ExportPlaylists call into an internal method, ExportSqueezeCenterPlaylists. The click handler keeps the cursor change and the exception handling and simply calls the new method. I'm choosing internal plus InternalsVisibleTo("Tests") over making it public because the form's public surface shouldn't grow just to serve a test.

The new method passes exceptions straight through, so a test sees failures directly. Users still get the handler's catch. A test should point ssHost and ssPort at a local listener, call the method, and check that the server is contacted.

Tests will create and dispose BrowserForm repeatedly. The form's queue is probably a worker whose thread ends with it, so Dispose should dispose it too and set it to null.